When an order is created or loaded, its order acknowledgement, pick list and delivery note ignore the OO4 company settings. Users have to tick print and e-mail per document by hand. Each order should start with the print, e-mail, recipient and BCC choices those settings give for each document.

The settings response class in the OO4Service namespace carries flags such as USERS_MAP_TO_SALESMAN and USERS_MAP_TO_OUR_REFERENCE with their defaults. It has nothing for the three order documents, so the settings mapping in the helper has no document settings to copy into the cached OrderEntry settings model. Because all three documents have the same shape (PRINT, SEND_EMAIL, DEFAULT_RECIPIENT, BCC), I'm giving them one shared type and adding ORDERACK, PICKLIST and DELIVERYNOTE properties of that type. Three sets of flat fields would make the settings class grow without end. PRINT and SEND_EMAIL stay nullable ints rather than enums, so an unknown or missing value from the service can't break deserialization. The helper casts SEND_EMAIL to SendEmailFlagModes and compares PRINT with PrintModes.Always cast to int.

The helper mapping and the OrderEntry settings model need the same three properties. A new helper then fills the order head's print, e-mail, address and BCC fields from them. A missing document setting falls back to not printed, not e-mailed and an empty BCC. A test should pin down that WhenEmailAvailable sends only when the resolved address is non-empty. It should also check that a document counts as made exactly when it is printed or e-mailed.